In the NFS-e service methods that build SOAP requests (lote RPS síncrono, cancelamento, consulta por RPS), the local holding the serialized request XML is named as if it were signed. Nothing signs it; the first method's own comment says it holds the XML with no signature added. The misleading name invites wrong assumptions when someone later adds or debugs signing. Please rename it so it says what it holds.

Each of the three methods calls envio.ToXmlString() and stores the result in a local called xmlAssinado. It then passes that local to GerarEnvelope with the operation name, such as "RecepcionarLoteRpsSincrono.Execute", "CancelarNfse.Execute" or "ConsultarNfsePorRps.Execute", and sends the envelope through SoapRequest. "Assinado" means signed. The comment above the first call says the string is re-serialized with no signature added, so the name contradicts both the comment and the code. That matters because anyone checking whether signing happens before sending could read the name and think it does.

I'm renaming the local to xmlEnvio in all three methods to match the envio object it comes from. Renaming only the first would leave the same mistake in the other two. This is a rename only. The serialization call, the envelope operation names and the soapAction values stay exactly as they are, so the SOAP output does not change. The locals are method-scoped, so nothing outside these methods is affected. No test can observe the change, but existing tests of envelope content should still pass. Whether these requests ought to be signed is a separate question, and I'm not taking it on here.